Creating a protocol together with its steps ends the whole database transaction instead of only its own nested part. When this runs inside a larger operation, that operation's earlier work is committed too early and can no longer be undone. Protocol creation should finish only its own unit of work and leave the enclosing transaction to the caller.

Right now the protocol-creation path calls GetDB().SaveTransactionPoint() and throws away the result. It then sets the timestamps, name and creator, inserts the protocol and each step, and finishes with GetDB().Commit(). Commit closes the entire transaction, not just the section that started at the savepoint. So any outer caller that opened a transaction gets its work made permanent here, and a later rollback in that caller has no effect. The savepoint as used now does nothing useful.

I want to keep the savepoint name that SaveTransactionPoint returns and release that savepoint at the end, so the nested block ends cleanly and the outer transaction stays open. That means SaveTransactionPoint has to return the savepoint name. I could drop the savepoint and keep Commit, but that keeps the premature commit. The catch block still needs a look: on failure it should probably roll back to this savepoint rather than abort everything, and the savepoint variable would be declared inside the try. Other places that pair a savepoint with Commit probably need the same treatment. A test should create a protocol inside an outer transaction, roll that transaction back, and check that neither the protocol nor its steps remain.